The layer/output dialog in the map editor misbehaves in several small ways. Picking a row in the upper list highlights the wrong row in the output list whenever the two lists are not in the same order. Deleting several output rows removes the wrong ones if they were not selected top to bottom. The first output column can still be resized. A failed temporary-class step leaves its temporary database open. Some result URLs are silently ignored. Filtering on the "empty" value builds the wrong condition. Each of these should just work.

The syncing between gridView1 and gridView2 is the main problem. In two places the code walks dataTable3 looking for a row whose first column equals FocusedRow.ToString(), which is the row handle in gridView1. That only works if the output list's key happens to equal the position in the source list. The real key is the first column of the focused source row. That row lives in dataTable2 when comboBoxEdit1 reads "mpLayer" and in dataTable4 otherwise, so I compare against that value in both places. Next to the first spot, the guard mixes && with a non-short-circuit |. Because | binds tighter, it already means "not multi-select and at least one table has rows". I rewrite it with || and explicit parentheses so the intent is readable, and behaviour stays the same. An edge case still worth a look is that Rows[FocusedRow] assumes the handle is a valid data row index. Group or new-item rows would give a negative handle.

For deletion, the loop over gridView2.GetSelectedRows() keeps a delCount offset. That offset is probably subtracted from later handles as earlier rows go away, which only holds if the handles come in ascending order. The grid can return them in the order they were selected. Sorting the array first is the smallest fix that keeps the existing offset logic. Deleting from the bottom up would also work, but it means rewriting the loop.

The remaining fixes are local. The column setup sets AllowSize on gridView1 between lines that all configure gridView2, so the fixed 30-pixel first column of the output list can still be dragged. I point it at gridView2. When nResult <= 0 after creating the temporary class, the code shows String_TemporarySFClsFaild and returns without calling DataBase.FreeTempDB(tempdb), so I free it before returning. In the URL handling, the branch guarded by urlR.ToLower().StartsWith("file:///") leaves any other scheme unhandled. I make it the plain else so anything not taken by the earlier branch is treated as a file result. I still need to check the earlier condition to be sure nothing unexpected now lands there. In the filter builder, a value equal to String_Empty is replaced with "''". The surrounding code quotes values itself, as the comment's O''Neil example suggests, so that most likely produces a literal of two quote characters. I replace it with " " to match what is probably stored for blanks. I should confirm that against real data.

Tests should cover several cases. Focusing a source row whose key differs from its index must focus the matching output row, in both the mpLayer and non-mpLayer modes. Deleting rows selected in descending order must remove exactly those rows. Selecting the empty value must generate a condition that matches blank records.